The search-results UI tests have gaps. The no-results test only checks that the message view appears. It never checks what the message says. The keyword test never checks the "Recent searches" heading. Two journeys have no test at all. One is opening the filter from the results toolbar, choosing a colour and applying it to narrow the list. The other is typing a keyword into the clearance page's header search box and submitting it with the keyboard's action key. I want these covered so that regressions in the filter panel, the clearance search and the user-visible copy get caught.

The tests in this class drive the app through `app.Session`, then wait with `app.Until` and read views with helpers like `Text`, `Tiles`, `Shown` and `ListShows`. The no-results test waits until `noResultsText` is shown and asserts the list is empty. It never looks at the wording, so a changed or missing string would still pass. The recent-searches test also stops at the list contents, and the heading `recent_searches_text` goes unchecked. I'll add equality asserts on both. They go after the existing waits, so the views are already on screen.

For the filter journey I publish a `CategorySelectedMessage` for the women-dresses category, which loads two tiles. Then I tap `searchResultsToolbarFilter`. The panel may load asynchronously, so I wait on two conditions at once. The options list must show "Navy (1)", and the categories list must contain a "Price" entry. That proves the panel lists a group other than the colour one, not just the colour one. After I pick the first option, I wait for `ViewResultsButton` to read "VIEW 1 RESULTS", tap it, and wait for exactly one shown tile. One thing is fragile: tapping item 0 assumes navy is first in the options list. That depends on how the fixture data is ordered and probably needs a look.

For the clearance journey I reuse `OpenDepartment("CLEARANCE")` and tap the first child under the Women group, then wait for the "Clearance" title. Then I type "crew" into `searchResultsHeaderSearchEditText` and submit it with `Session.Enter`, not by tapping a button, because the action key is the path I want covered. I assert that the title becomes the keyword and that a "Ribbed Crew Neck" tile appears.

Other test files are getting similar copy checks at the same time, so these additions fit that pattern. I need to make sure `Session.Enter`, `Session.Item` and `AppSession.Find(...).FindAll<TextView>()` behave as these tests expect. I also need to confirm the fixture data gives exactly one navy dress and puts it first in the options list.